Detector markers can only be written to the active timeline. There is also no way to remove every detected marker of one kind, such as shot cuts, in a single undoable step. Callers need to target a specific timeline by id, get a failure when that id is unknown, and clear a kind cleanly without touching manual markers.

Right now ReplaceMomentMarkers always works on session.ActiveTimeline.Markers. With replaceExisting true, it first drops every marker whose Kind matches ordinally, then adds the new inputs, all inside ExecuteWithUndo. I'll add an optional timelineId and resolve it through a small helper. A null id means the active timeline. Otherwise the helper looks the id up in session.ProjectFile.Timelines, and an unknown id returns EditResult.Fail with "Timeline not found". I'm renaming the flag to detected to say what it guards. Any existing callers that pass it by name will need to be checked.

For clearing, I'll write ClearMarkersByKind directly rather than reusing ExecuteWithUndo, so that when nothing matches it returns success without recording an undo step. It reports the count through an out parameter.

The test should cover several things. A manual marker at frame 5 survives two shot_cut replacements, leaving frames 5 and 30. An unknown timeline id fails. Clearing with a null id removes exactly one marker and leaves the manual one in place.